The report-designer forms, including the page-resize dialog, still depend on the old Miderex-named base form, global error logger and class import. The shared library now uses Arb names, so these forms need to build against it again. Error codes and behaviour should stay as they are.

The resize dialog, frmSizePage, derives from MiderexDbForm. It logs failures through MiderexGlobal.addError with the codes MiderexDBReport0064 and MiderexDBReport0077. It also imports ZenteRexClass as a namespace. The shared control and form library now probably exposes ArbDbForm and ArbGlobal instead, and ZenteRexClass now looks like a static class inside the ZenteRex namespace. That means a plain using directive no longer resolves, and its members need a static import. I change the base class, the logger calls and the import, and nothing else. The error-code strings stay as they are, because logs and support notes probably key on them.

The same rename runs through the sibling forms: frmDeveloper, frmDesign, frmStyleColor and the rendering class. Some Miderex-prefixed types, such as MiderexTreeView and MiderexDBMemoTextBox, are left unrenamed in frmDesign. I still need to check whether they still exist or whether those references will break. A build of the whole project is the real check. On top of that, a quick test should open the resize dialog, confirm with OK and get DialogResult.OK, and an error raised there should still be logged under the same code.